When encrypting a folder, a file that cannot be read (for example, one another program holds open) currently fails silently. It can leave a half-written encrypted file in the output folder, and the final summary does not count it as a failure. Such a file should instead show an error naming it, leave no output behind, and be counted as not encrypted.

Today the catch in the per-file encryption routine just returns null. It does not close the write stream or remove `saveFile`, so whatever was written before the failure stays on disk. The folder loop appends the name to `sb` when `tmpFile` is null but never bumps `failtureCnt`, so the summary reports no failures. The outer catch also returns false with no message. I'll close `fsWrite` and delete `saveFile` inside the catch, guarded by `fsWrite != null`. If the stream was never opened, nothing was written, so there is nothing to delete. The close must come before the delete because the handle is still open. Calling Close again in `finally` should be harmless on a FileStream.

I'll show `CTMessage.MESSAGE103` with the path so the user knows which file failed. I'll reuse the same message in the outer catch. In the loop, I'll increment `failtureCnt` next to the `sb` append. A test should hold the only file in a folder open with no sharing. It should assert that `MESSAGE001` is shown, that the last message contains `MESSAGE107` followed by "1", and that the output folder is empty afterwards.